The test methods across the level, shooting, HUD, menu and player test classes carry trailing comments like "// J3" or "// J10" after their [Fact] attributes. The codes are unexplained to anyone reading the tests. The tests should read on their own, without opaque reference tags, and keep only comments that actually say something useful.

Each [Fact] in LevelTests is followed by a short code such as J3, J10, J11, J22 or J28. The same pattern runs through ShootingTests, HudTests, MenuTests and PlayerTests. The test names already describe what they cover: StartSpawnsAtFirstSpawnPoint, DeathAndRespawn, CameraChangerSetsDeathCamera, DissolverFollowsPlayer. The bare codes add nothing a reader can act on and would mislead anyone who tries to find what they refer to. I am simply dropping them from every such attribute.

Where a comment carries real meaning beyond the code, I keep the meaning and strip only the tags. In MenuTests, "continuing from the main menu" stays on LoadGameRestoresSavedLevelAndPlace. In PlayerTests, SimplifiedModeControls keeps its list of what simplified mode covers, reworded as Alt axes, Flashlight button, AltJump and auto-fire so it no longer depends on the codes. No test logic, assertion or attribute changes. These are comment-only edits, so the suite should behave exactly as before, and no new test is needed.